AcceptChatException cannot be serialized today, so it cannot cross a remoting or AppDomain boundary or be persisted. The exception is marked as a data contract instead of following the usual .NET exception serialization pattern. It should serialize and deserialize like a normal exception so callers receive it intact.

AcceptChatException derives from ApplicationException and currently carries a DataContract attribute with the "FenvaLio.SightMax.Chat.Operator" namespace. Exceptions go through the ISerializable machinery that the Exception base class implements, not through data contracts. The class lacks the Serializable attribute, so the runtime refuses to serialize it. It also lacks the protected SerializationInfo/StreamingContext constructor, so deserialization would fail even if the attribute were present. The only public constructor today takes a message.

I will replace DataContract with Serializable rather than adding one beside the other. The class declares no extra state, so it needs no DataMember fields, and the base implementation already handles the message. I will add the protected serialization constructor that passes straight through to base. SerializationInfo and StreamingContext live in System.Runtime.Serialization, so the file needs that using directive. It probably has one already because of DataContract, but I need to check. A test should round-trip the exception through a BinaryFormatter or similar and confirm the type and message survive.